This file no longer builds because the grid's `GridView` property no longer hands back something directly assignable to a `GridView` local. Both the hover-time Trl lookup and the selected-rows Trl collection need to compile and behave exactly as they did before.

Both spots assign `this.grid.GridView` straight into a `GridView` local. The first is in the mouse-move path that calls `CreateTrlCallback` with `ToadGridControl.GetFastRow(view, info.RowHandle)`. The second is in the selected-rows collection, which calls `view.GetSelectedRows()`. The property's declared type has probably been widened elsewhere, so the implicit assignment fails.

I can't change the local's type to the wider one, because `GetFastRow` and `GetSelectedRows` need a real `GridView`. I'll use an explicit cast rather than `as` plus a null check. The view should always be a grid view here, and a wrong type should fail loudly rather than silently yield no Trls. A null property still casts to null, so null handling is unchanged. The guard `this.grid.CurrentView == this.grid.GridView` stays as it is. Other users of `grid.GridView` across the project still need a look.

A test should confirm two things:
- Hovering a row still invokes the callback with that row.
- Selected rows still produce their Trl collection when the current view is the grid view.